The department data class, and the related people, game-data and achievement classes, are hard to read and maintain. Too many locals have throwaway names like `tt`, `c`, `end`, `ggg`, `sss`, `mmm`, `ccc`, `d2` and `str1`, which say nothing about what they hold. There are also redundant casts, such as going from float through int to long for a salary string. A maintainer wants these locals renamed to describe their meaning and the pointless conversions dropped. Game behaviour must stay exactly the same, so that later balancing work on costs, wages and leave chances is easier to follow.

In `DepInfo`, several methods use opaque locals. `UpgradeCost` already stores `PeopleCount()` in `peopleCount`, then calls `PeopleCount()` a second time to feed `Fun_Line` into a variable named `tt`. I'll name that `countRate` and pass the `peopleCount` already computed, which gives the same value. `GetTotalAbility` loops with an iterator called `end`, which reads like a keyword, so it becomes `people`. The tired-percentage formatter uses `c` for the integer percent, and the last cost method uses `c` for the head count. Those become `percent` and `peopleCount`. `GetTotalSalaryStr` stores `GetTotalSalary()` in a float and then casts it through `(long)(int)`. Since it is used as an int here, I'll keep it as an int and pass it straight to `LgManager.GetMoneyStr`. The `Fun_Line` and `LinearFunc` calls keep their arguments, and the colour thresholds stay `percent == 0` and `100 < percent`.

The same cleanup applies to the nearby classes. In `PeopleInfo`, `ggg` is really the leave rate and `mmm` is the floor on the year factor. `sss` is a log string and `ccc` is the education roll. `FireWages` casts `year * GetWages()` to int again, which does nothing because both are ints. In `GameDataManager`, `d2` in the dictionary loops becomes `pair`. In `DeductMoney2`, `hotelMoney` becomes `realMoney`, because it is the amount actually deducted after clamping to `HotelMoney`. `ZhaoPinInfo.Save` passes a stray `0` to a format string that has no placeholder, so I'll drop the argument. `ChengJiuInfo.Open` names its parameter `zhaopinElm`, which looks copied from the recruitment class, so it becomes `chengjiuElm`.

I'm avoiding larger restructuring on purpose, such as pulling out helper methods or changing formulas. This work should not change any behaviour. The only real risk is a cast that silently changed a value. For `GetTotalSalaryStr` that depends on `GetTotalSalary` returning an int, and I still need to check that. Tests should confirm that upgrade cost and time, the tired-percent strings at 0, at exactly 100 and above 100, salary strings, fire wages and the saved XML are unchanged for fixed inputs.